When a newer cloud save replaces the local one, the player's sound and notification settings are lost. The pushed save also carries a stale save time, because writing the local save does not update the in-memory timestamp. Settings should survive a cloud sync, and each push should report when the game was really saved, so the newer-versus-older comparison between devices is correct.

Today the local write stamps `data.UserTime` with `System.DateTime.Now` and writes it to the file, but the static `UserTime` keeps its old value. The cloud payload is built from that static `UserTime`, so a push after a save carries an out-of-date time. Another phone that saved later could then lose to an older save. The fix is to copy the freshly stamped time back into `UserTime` when writing, rather than have callers set it by hand. The tests then no longer need to assign `UserTime` before broadcasting `OnApplicationFocus`.

The same payload also leaves out `Sound` and `Notify`. WebData is changing to carry `pd.Sound`, `pd.Notify` and `pd.AllEnemyCount` into the merged data when the server copy wins. In the other branch it uses `pd` as it is, so `pd` must already hold the current settings. I'll set both fields on `pData`. The tests should pin down that `Sound`, `Notify` and `AllEnemyCount` keep their local values whether or not the server save replaces the local one. They should also check that a second device's later save wins on its own timestamp.